The trade post's reset card calls `UI_MarketManager` when released in preview state, so rerolling trades at the trade post does not reset the trade post's own offers. Releasing the reroll card should reset the trades on the trade post menu the player is looking at.

`UI_TradePostReset` scales on hover. On pointer up, when `slotState` is `State.Preview`, it calls `UI_MarketManager.instance.ResetTrades()`. That is the market's singleton, not the trade post's, so the card refreshes the wrong set of offers. The trade post has its own manager, `UI_TradePostManager`, which owns `ResetTrades` and `currentTradesList`. The card should call `UI_TradePostManager.instance.ResetTrades()`, and the class summary should name that manager too. I could instead give the card a serialized reference to its manager. The singleton call matches how the card already works, though, and it keeps the change small.

The test scene setup builds the reroll control as a plain button wired to `tradePost.ResetTrades`. It needs to build a real `UI_TradePostReset` card instead, named "TradePostReroll" and with `cardRectTransform` assigned, so the test goes through the card's pointer handling. The test should set credits to 1000 and click "TradePostReroll". It should then assert that `currentTradesList` is a different list and that credits dropped below 1000, which shows the reroll costs something. Clicks outside preview state should still do nothing.